Two project-handling bugs need fixing. Saving a project whose vehicle folder cannot be created should not look like a success: Save should return false and the project should stay marked as changed, so the user's edits are not quietly lost. Separately, the Refresh toolbar button in the project explorer does nothing. It should rescan the data folder so a project deleted from disk drops out of the list.

Project.Save writes the vehicle files into a folder under the project. It probably reports success, or clears IsChanged, even when that folder cannot be made. The caller then thinks everything was written and the changed flag no longer protects the user's edits. I want a failed folder creation to make Save return false and leave IsChanged as it was. To test it in the existing save/load test, I find the folder holding the *.tvi files, delete it, and put an empty file at that path so the folder cannot be recreated. Then I set IsChanged, call Save, and check that it returns false and that IsChanged is still true.

In the project explorer, tsbRefresh is built and given an image, but no Click handler is attached, so pressing it has no effect. I'll add a handler and wire it up where the button is created. I still need to check that the Refresh the handler calls really rescans the data folder through the ScanDataPath logic, and does not just repaint the control. The test deletes the folder of a listed project, clicks the button, and expects the list view to be empty.